Two test files each hand-roll the same save, set and restore of CultureInfo.CurrentCulture in try/finally so they can run a check under the day-first en-GB culture. Put this in one shared helper so future culture-sensitive tests reuse it rather than copying the boilerplate.

Right now CalendarsFindTheirActivitiesUnderADayFirstCulture saves CultureInfo.CurrentCulture, sets it to a new en-GB culture, runs its assertions inside a try, and puts the saved culture back in a finally. RouteAndSignInFindTheDaysSignInsUnderADayFirstCulture repeats the same steps word for word. The restore matters because the current culture otherwise leaks into whatever test runs next on that thread. Having the pattern copied in two places makes it easy for a third copy to forget the finally.

The test helpers already hold the Play extensions, such as Steps, so I add a static InCulture(name, action) there. It does exactly what the tests do today, and the restore still runs when an assertion inside the action throws. Both test bodies move into a lambda unchanged. Each test file then uses nothing from System.Globalization, so that using goes. The helper file needs System for Action and System.Globalization. I don't need a new test, because the two existing tests exercise the helper. Their assertions stay the same.